The illness cure-reward widget casts each reward's item count to int before showing it and before granting it. It should use the count from the illness config as it is, so the displayed amount and the granted amount always match the configured value with no narrowing.

Right now the widget reads `temp.ItemCount` from the illness's `Config.CuredRewards` entry and casts it with `(int)`. It does this once for the "x" label in `_txtItemCount` and once when calling `GameSystemLocator.PlayerSystem.AddItem`. The casts suggest `ItemCount` is, or once was, a wider or non-int type. If it is a long or a float, a large or fractional value could be silently truncated. The item count should be typed to match what `AddItem` takes. The widget should then use it directly instead of casting at each call site. Changing the reward config type is probably done in the config or table definition elsewhere, and that still needs a look.

Dropping the casts is only correct if `ItemCount` and the `AddItem` parameter agree in type afterwards. Otherwise this won't compile, or it picks up a different overload, so I need to check `PlayerSystem.AddItem`'s signature. `ToString()` on the new type must still print a plain number for the label. Other places that read `CuredRewards[...].ItemCount` may carry the same casts and should be cleaned up too. A test should claim a reward and check that the player gains exactly the configured count. It should also check that the label reads "x" followed by that same count.